The pool burning rate charts and the soil mass-rate charts in the report always show component series computed by the hcfp model, even when a different model is selected. The subtitle and time axis follow the chosen model, so the curves don't match what the chart claims to show. In the burning rate chart, the legend also has only one entry, "Overall Burning Rate", no matter how many components are plotted. Each chart should plot the selected model's component data, and its legend should name every component series, so that multi-component reports can be read correctly.

Two chart builders loop over `mix.Count` and load one list per component from the database. Both build the key with a hard-coded "hcfp" segment. One uses `{scName}.scenario.hcfp.o.soil.Mdot.{i}`, the other `{scName}.scenario.hcfp.o.Mdot.{i}`. The `model` argument is used elsewhere, including the subtitle through `Constants.Model_Name_Dict[model]` and, per the comments, the time axis. When a non-hcfp model is passed, the chart mixes one model's time axis with hcfp's rates. The fix is to format the model into the key, `{0}.scenario.{1}...` with `scName, model, i`, so the component reads follow the same pattern as the other reads. I'll rewrite the stale comments that describe the hcfp behaviour.

In the burning rate chart, `catNms` starts with a single "Overall Burning Rate " entry, but `y` gets one series per component. With more than one component the name count and the series count differ, and `BaseLineChart` probably mislabels the series or fails. There is no overall series in this chart, so I'll reuse that first slot for `mix.Names[0]` and append `mix.Names[i]` for each later component. I could drop the initial entry and add every name in the loop, but overwriting index 0 changes less. If `mix.Count` is zero, the placeholder stays with no series, which is the same state as today. `mix.Names` probably lines up one-to-one with component indices, but I should check that.

Tests should cover both charts. Passing a non-hcfp model should produce keys containing that model name. With two or more components, the name list and the series list should be the same length, and the names should be the component names in order.